If an update window ends the program while the login dialog is open, the login can still return OK and startup carries on. It then tries to show and run a main window that has already been closed. Startup should stop quietly in that case instead of going on with a window that no longer exists.

Main creates mainForm, shows it and loads its tool strip items, then shows FormLogin modally. It returns only when ShowDialog gives something other than DialogResult.OK. Otherwise it calls ShowMainWindow(mainForm) and Application.Run(mainForm). During the login, an update window can end the program by closing the main window, and that probably disposes it. If the login still comes back with OK, we go on to show and run a disposed form. Application.Run on a disposed form probably throws, or at best does nothing useful.

The fix is to also check mainForm.IsDisposed right after the dialog returns and leave Main when it is set. I'd rather check the form's own state than add a flag that the update window must set, because a disposed main window is exactly the condition that breaks the next two calls. I'll also extend the doc comment on Main to explain this. A test should show that closing the main window during the login, followed by OK, returns from Main without calling ShowMainWindow or Application.Run.